The equivalent effective width of the flange butt weld in the beam-end weld check comes out wrong. Formula 8-69, which the report itself prints, gives b_we,c = b_F · (f_t^w / f_f^w). The code uses the inverse ratio. The width feeds the combined weld inertia and the moment split, so the results are off, and the printed numbers do not match the printed formula. Both the value and the printed substitution should follow 8-69.

Right now `tzz` is computed as `lyb * m2.Mat_ffw / m1.Mat_ftw`. That is the flange width times the fillet-weld strength over the butt-weld tensile strength. The formula line the report prints just after it reads SUBP(b,we,c) = SUB(b,Fb)·(SUBP(f,t,w)/SUBP(f,f,w)), which is butt strength over fillet strength. The nearby comment says the flange butt weld is turned into an equivalent fillet weld, so the width should scale by f_t^w/f_f^w. The fix is to compute `lyb * m2.Mat_ftw / m1.Mat_ffw`. The non-simple report line has to print the same ratio, so its substituted numbers agree with the result.

I am keeping the material objects as they are, `m2` for the numerator and `m1` for the denominator. I am only swapping which strength property each one supplies. I should confirm that `m2` is the material whose butt-weld tensile strength applies and `m1` the one whose fillet strength applies. `tzz` probably flows into the 8-70 and 8-74 inertia and moment split, so those results will change too, and that is intended. A test should take known `lyb`, f_t^w and f_f^w values and check that `tzz` equals lyb·f_t^w/f_f^w. It should also check that the detailed report string shows that ratio.